The asset-query operations, such as updating a standard query, cannot actually be run. They have fields and a constructor but no way to do the work against the library. Their logger and class-name statics are also never initialized. Each operation should perform its library call and report failures as a library exception.

Right now the standard-query update class holds m_library, m_identifier, m_query and m_notes, plus a public m_specificationChanged flag, and offers only a constructor and ToString. Nothing calls into the library API. CLASS_NAME and logger are declared static but never assigned, so any logging through them would hit a null logger. I give CLASS_NAME the fully qualified class name and build logger from it with Logger.getLogger.

The update operation needs an execute method. It calls updateStandardQuery on m_library.getILibraryAPI() and stores the returned flag in m_specificationChanged. When m_notes is non-empty it then calls addNotesToAssetQuery, so an empty list makes no extra server call. Any java.lang.Exception is wrapped in LibraryException, which keeps callers on the operation framework's single exception type. The model-based update, the get, run and rename operations need the same initialization and their own matching execute bodies.

A test should pin down three things: the flag is set from the API result, notes are skipped when the list is empty, and API failures come back as LibraryException.